The Lua bridge functions in BaseManager are hard to read and maintain. Locals carry meaningless names such as PE1, l1 through l10, x1 to x3, tran for a GameObject, tImafon for a UILabel, and vv/kk for substring arguments, so the meaning of each Lua stack slot can only be learned from comments or by guessing. Several section comments also end in a stray garbled character pair. I want these names to say what each value is and the comments to be clean, with no change in behaviour, so that future edits to the bindings are less error-prone.

BaseManager binds a long list of static C# functions into the Lua state. Each one reads its arguments by stack index with LuaState.tonetobject or LuaDLL.lua_tonumber, pops them, and calls into Unity. The logic is simple, but the local names hide it. Emit reads an emitter and ten floats into l1 through l10. A comment then has to explain that they are position x, y, z, velocity x, y, z, size, energy, rotation and angular velocity. SetPosition, SetScale, Rotate and WorldToScreenPoint use x1, x2 and x3 for plain x, y and z. SetColor and CreateColor use x1 to x4 for r, g, b and a. GetComponent and GetComponentInChildren call a GameObject tran. Set3DText and Set3DTextDepth call a UILabel tImafon, which is unclear. LuaStringSub uses vv and kk, even though its own comment says the second one is a length.

The fix is a pure rename. In every function, each local gets a name that describes its stack slot. Emit takes emitter, posX, posY, posZ, velX, velY, velZ, size, energy, rotation and angularVelocity. TranslateParticle and ClearParticle also use emitter, and TranslateParticle names its float offsetX because it is added to each particle's x. The vector functions use x, y and z. The color functions use r, g, b and a. The GameObject becomes go and the label becomes label. The substring arguments become start and length. Once the names carry the meaning, the parameter list in the Emit comment repeats them. I cut that comment down to the note that the color is always the static black. The other explanatory comments stay as they are: the shared tVector3 scratch vector, the particles copy, the destroyed-component check, the Color struct copy, and the Substring length semantics.

Separately, several section comments end in a garbled two-character suffix: "get components", "set property of transform", "find component", "byte", "Socket", "CRC", "physics", "Audio", "gameobject" and "transform". The suffix adds nothing, so I strip it and keep the English label.

I could have gone further and introduced small helpers to read three floats into a vector, which the repeated pattern invites. I'm not doing that here. Every function is a MonoPInvokeCallback marshalled into Lua, and a helper would change the shape of hot bridge code that other work may depend on. Keeping this to renames means the compiled behaviour is identical, and a reviewer can check it by eye. Structural cleanup can come later.

The main risk in a rename like this is a mismatch: a new name attached to the wrong stack index, or a stale use of an old name left behind. I check that every stack index, every lua_pop count and every Unity call keeps the same argument order. Emit still passes size and energy before color, then rotation and angularVelocity. ScreenPointToRay still sets z to 0. LuaStringSub still calls Substring(start, length). Names such as x, y, r, g, b and a are local to their static methods, so they shadow nothing that matters. I still need to confirm that no static field in the class shares these names. The names visible here, tVector3, tVector3_2 and color, don't collide.

No other file should need to change, because only locals and comments are renamed. The Lua-facing global names such as CsSetActive and CsRaycast are untouched. For tests, the compiler is the main check. A smoke test that calls a few bindings from Lua and compares results with the current behaviour would pin the argument order: CreateColor(r, g, b, a), SetPosition with distinct x, y and z, and LuaStringSub("abcdef", 1, 3) giving "bcd".